The selection screen has two gaps. First, the way characters are laid out from a game's roster has only been checked for a roster starting at 31, which picks shuffle table 1. Rosters whose first id picks a different table, such as 38 with table 8, also need to come out in the right order. Second, a negative bet such as "-100" typed into the bet box needs to be refused quietly, with no warning, just as non-numeric text is. Players must not be able to stake negative gold.

The select tests build a made-up game through the `Select` helper. That helper hard-codes the roster ids 31 through 38. Because 31 % 10 is 1, the scene always shuffles with `RandomArrays.random1`, so no other shuffle table is ever exercised. Whether the scene picks the table from the roster's first id, and applies it correctly, stays unproven. I want a roster where the first id is 38, so that table 8 (5,3,6,2,7,1,4,0) is used. I expect `characterObj[i]` to hold the id first + random8[i], which gives the names 43, 41, 44, 40, 45, 39, 42, 38.

Rather than copy the whole game setup, I give `Select` an optional `first` parameter that defaults to 31. The roster then becomes `Enumerable.Range(first, 8)`, so every existing caller behaves exactly as before. The new check can run inside the existing layout test by opening a second game in a `using` block. It reads the names straight off `SceneManager_select.characterObj` rather than through labels, because what matters is the ordering the scene computed. If the scene code gets the table lookup wrong for the last digit 8, this pins it down. That scene code still needs a look.

For betting, the existing table already covers over-limit input, insufficient gold, non-numeric text and empty input. A negative amount is the obvious missing case. It is below the 50 gold the test sets, so a gold check alone would pass it as affordable. I add "-100" with an empty expected warning, so it is treated like "ten". The bet handler probably needs a check that rejects amounts below zero, or possibly below one. The rest of the loop body should then confirm that no bet goes through.